Nearly every method in the launcher's program class carries an attribute that forbids the JIT from inlining it. The same attribute appears on many trivial constructors, event-arg classes and helpers elsewhere in the solution. Nothing in the code explains why it is there, and it hides the real logic behind boilerplate. It also stops the runtime from optimizing small helpers and empty constructors. The attribute should go everywhere it appears without a clear reason, along with the imports that only it needs. Behavior must stay the same, apart from ordinary JIT optimization.

Today the launcher's entry class marks Main and almost every helper with MethodImpl(MethodImplOptions.NoInlining). That covers SendHelperCommand, CheckIfNeedToUseUpgradedVersionOfAutoUpgradeFile, RestartApplication, HandleApplicationCrash, the exception handlers, TryToActivateExistingInstance, the splash and culture setup, HandleParseArg, the mutex release and the window-finding helpers. The file imports System.Runtime.CompilerServices, and as far as I can tell that using is there only for this attribute. Across the solution the same attribute sits on empty constructors such as DownloadErrorCode and SearchEngine, on event-arg constructors that just set defaults, and on small static helpers. None of these places has a comment saying why inlining must be prevented.

I looked for a real reason to keep any of them. The usual ones are stack-walking APIs such as Assembly.GetCallingAssembly or StackTrace frame lookups, reliance on method identity in logging, or reflection that expects a separate frame. In the launcher the bodies call FindWindow, post messages, hook Application.ThreadException and AppDomain.UnhandledException, handle the mutex and start threads. None of that depends on its own frame surviving. Main is never inlined anyway, and neither are the event handlers, because they are invoked through delegates. The attribute on those does nothing at all. On the rest it only blocks optimization of small methods.

I could keep it on a chosen few "just in case", or swap it for a project-wide setting. Either way the unexplained noise stays, and the next reader has to guess again. Removing it outright is the honest fix. If some method later turns out to need its own frame, the attribute should come back on that one method with a comment saying why.

The launcher's order of operations stays untouched. That includes the do/while(false) startup flow with its early breaks, the mutex release before Application.Restart, and the splash form's own message loop on a background thread. Inlining changes where code lives, not what it does or in what sequence. Exception handlers keep the same registration. One visible effect is that stack traces in crash logs written by UnhandledExceptionHandler may show fewer frames when the JIT inlines a small helper. That is acceptable for diagnostics, but anyone who parses those logs by frame name should know about it. I still need to check whether any logger in CoreUtils.Common derives a caller name from the stack, because that would be the one place inlining could change output.

The same cleanup has to happen in every other file that carries the attribute, and each one has to be checked for its import. Where the using for System.Runtime.CompilerServices served nothing else, as in the launcher, it goes. Some files spell the attribute out with its full namespace and have no import, so only the attribute line changes there. I have to watch for a file that uses something else from that namespace, such as CallerMemberName or InternalsVisibleTo. In that file the import must stay, or the build breaks.

There is no new behavior to test. The check is that the solution builds cleanly with no unused-using warnings and no missing-type errors. Beyond that, the launcher should still do four things: refuse a second instance and activate the existing one, pass command-line arguments through the copy-data path, restart correctly after an auto-upgrade check, and log unhandled exceptions. A smoke run of those startup paths, plus any existing unit tests for the constructors whose defaults matter, such as the -1 task id and the -200 status code, is enough.